Some acoustic panels still use toolbar button names that the shared ToolbarButton set does not define. One panel offers a button for copying its data to the clipboard, but the shared definitions have no such entry. That panel needs a working copy-data button with its own tooltip, so users can paste the numbers instead of only a chart image.

The base module keeps a table of ToolbarButtonDefinition entries, one per ToolbarButton value. Each entry carries its images, an enabled flag and tooltip text. The table has CopyChartImage ("Copy chart image") and ExportData, but it has nothing for copying data. Meanwhile a panel in the acoustic family module lists ToolbarButton.CopyToClipboard in MyButtons beside ExportData. For that panel to build, the enum needs a CopyToClipboard value. For the toolbar to render it, the table needs a definition entry.

I am adding the enum value next to CopyChartImage and a matching definition with the tooltip "Copy data to clipboard". It reuses CopyChartImage.png for both states for now, because I have no separate icon. I am not reusing CopyChartImage itself: that button means a JPEG screenshot in other panels, and the two actions need distinct tooltips and handlers. Other panels are being moved to the canonical names (ExportData, HideGridLines, XAxisTitle, RefreshPanelMode.ForceRefresh) at the same time.

The panel's switch still needs a case for CopyToClipboard, and that needs a look. A test should check that every ToolbarButton value used in a MyButtons array has a definition entry.